The hero job tests stop at summoning a hero from soul stones. Nothing checks what happens after that. Opening a summoned hero's entry should bring up the hero window with the right name, stage and quality text, fighting power, and the hero's 3-D model. Raising a star with enough soul stones should show a before-and-after result window, update the hero's star count, and spend the stones. Without coverage, regressions in these hero screens and the star-raising flow would go unnoticed.

The existing tests in HeroJobTests seed a user, drive the UI through Play with scripted clicks and waits, and then check either the screen dumps or the saved state through State(user). The summon test confirms that FindHero returns the archer and that the soul-stone count drops. Nothing goes past the list item's Summon button. I want two more cases, J14 and J15, that follow the same pattern instead of adding a new harness.

For J14 I seed a plain user, open the hero list, summon, and dump the screen. To keep the asserts from matching text elsewhere in the UI tree, I cut the dump from "HeroMainWnd(Clone)" onward. Then I check for the name 剑士, the stage text "1阶白色品质+0", power "2300", and the SwordsmanShow(Clone) model. These expected values are my reading of the default swordsman data and probably need confirming against the config.

For J15 I seed 25 剑士灵魂石. After summoning I click RisingStarBtn and wait long enough for UpgradeWnd to show. The first dump should hold the Pre "200.0" and End "220.0" property values. UpgradeWnd appears to need two background clicks to close. The second dump should no longer contain it and should show the second star, Gold2. The state checks pin Star at 2 and the remaining stones at 5. That ties the stones spent on the summon plus the next star to real data, not just screen text.